When I build the weekly time-slot schedule, the empty array used for unchecked days has a name that suggests it belongs only to Monday. It is actually used for every day of the week, so anyone reading the method is misled about what it holds. I want it to have a name that says plainly that it is the empty value for an unchecked day. The JSON sent to the main window must not change at all, because downstream code depends on the "sun" through "sat" keys and their empty-array values.

The method adds the selected slot to `singleDay`, then creates one `JArray` named `cantMon` and a `JObject` called `oneWeek`. For each day from Sunday to Saturday it checks the matching checkbox. If the day is checked, the day's schedule is added. If not, the day's key ("sun", "mon", "tue", "wed", "thu", "fri", "sat") gets that same empty array. Finally `oneWeek` goes to `SendTimeSlotschedule_delegate`. The name `cantMon` reads like "can't Monday", yet the array serves all seven days. The comment just above it also calls it a placeholder for days left unchecked. Nothing is broken. The problem is that the name misleads whoever reads or changes this method next.

I am renaming the variable to `emptyDay`, which matches what the comment describes. I could instead create seven separate empty arrays, one per day, but that changes how the code is built for no gain. Newtonsoft probably clones a token that already has a parent when it is added again, so sharing one instance already serializes correctly. A pure rename carries no behavioural risk. It touches only the declaration and its seven uses, all local to this method. I leave other odd names, such as `thrCheckBox` for Thursday, for a separate cleanup so this change stays a no-op.

Because behaviour does not change, a test should only confirm that the output is the same. With some days checked and others unchecked, `oneWeek` should still contain all seven keys. Checked days should carry the day schedule and unchecked days an empty array, and the serialized JSON should match what the code produced before the rename. A clean compile also confirms that no use of the old name is left behind.